The reward item class exposes only raw field getters: active, num, icon and quality. Reward panels, frames and dialogs expect reward-shaped accessors for the reward kind, the amount, the equipment id and the equipment count, and cannot read rewards until those exist.

The class keeps a reward's data in generic fields. The read order is active, num, excel id, icon, quality, type and sort index. GetItemActive, GetNum, GetIcon and GetQuality expose those fields as they are. The UI code that shows rewards asks by meaning instead: the reward type, the amount, the equipment id and the item count. It also uses several spellings, including getType, getBuyNum, getMetaID, RewardType, ItemId and ItemNum, plus short names like yus, yum, yuo and yup whose origin is unclear. The mapping is this: active is the kind (1 for equipment, 2 and up for the other kinds), icon holds the equipment id, quality holds an equipment reward's count, and num holds the amount for any other kind.

I'll add thin accessors that forward to the existing getters. That keeps one source of truth and avoids renaming or duplicating the fields and the read logic. I'll put a comment on the field mapping, because it isn't obvious.

The quality-as-count meaning only holds for equipment rewards, so callers have to branch on the type. A test should read a serialized equipment reward and a non-equipment reward. It should then check that each alias returns the same value as the getter it forwards to.